When a recorder's path is assigned by hand, the app should start the download once, as soon as that path appears. It must not start it again while the path stays present. Nothing currently guards this, so a repeat report would go unnoticed.

The manual-path behaviour lives in the singleton `DPMPathWatcher.I`. `Initialize` receives the manual path, and `ManualPathAvailableEvent` fires when that path becomes available. The main window reacts to that event by starting a download. A second firing while the folder simply stays there would probably start a duplicate download. I want a test that pins the contract in `DevicesDeliveryTests`, next to the other delivery checks. I am not changing the watcher itself.

The test initializes the watcher with `sub("manual")` before that directory exists. It starts the watcher and checks that nothing is reported while the path is absent. Then it creates the directory and polls until the first report, up to 50 rounds of 100 ms. After that it keeps waiting a while longer and asserts the count is exactly 1. The watcher probably checks the path on a timer, so I still need to confirm its interval is shorter than that extra wait; otherwise a second report could never show up. The event likely fires on another thread, so the counter uses `Interlocked`. Because the watcher is a shared singleton, the handler is removed in `finally`. Whether it also needs stopping between tests still needs a look.